The SHA1, SHA256, SHA384 and SHA512 hashers each carry an identical copy of the hex-encoding logic; only the algorithm differs. Any fix to one has to be made four times. Each hasher should state just its algorithm while the hex output stays exactly the same.

Today Sha512Hasher implements iStruct directly. GetEncoding creates the algorithm with SHA512.Create() and hashes Encoding.Default bytes of _strData. It appends each byte as lowercase "x2" hex and swallows any exception in an empty catch, so a failure returns the empty string. GetDecorder throws NotSupportedException. The SHA1, SHA256 and SHA384 hashers repeat this body word for word, changing only the factory call. I move the shared body into one abstract base class in the Struct namespace that implements iStruct. Each hasher then overrides a single method that returns its HashAlgorithm. I prefer this to passing an algorithm instance through a constructor, because an override keeps each class parameterless, as it is now. I have not checked how the hashers are constructed, so that is worth a look.

The base keeps the Encoding.Default bytes, the "x2" format, the empty catch and the throwing GetDecorder exactly as they are, so output does not change. Md5Hasher probably follows the same pattern, but I leave it alone here and only update the comments that point to it. With the logic gone, Sha512Hasher no longer needs the System and System.Text usings. A test should pin each hasher's hex output for a known input, including the empty string, and check that the length is twice the digest size. It should also check that GetDecorder still throws NotSupportedException.